Reading a message's binary data can leave the database reader open if reading the row or casting the column fails. Fetching message names crashes when the stored name is NULL. The reader should always be released, and a missing name should give a null entry instead of an exception.

The message-data method runs the "DaneWiadomosci" command, calls reader.Read(), casts GetSqlBinary(0) to byte[], and only then calls reader.Close(). If Read or the cast throws, for example because the column holds NULL and the conversion fails, Close is skipped. The reader and probably its connection stay open until garbage collection. I'll wrap the read in try/finally so Close always runs. The existing behaviour stays: a missing row leaves the result null. A using block would also work, but try/finally matches the explicit Close style already in use here.

In the name-list loop, executeScalar("PobierzNazwe") is hard-cast to string. A NULL column probably comes back as DBNull, and the cast throws. Switching to "as string" turns DBNull, or no row at all, into a null entry in nazwyWiadomosci. Callers of that list may need a look for null handling. Tests should cover a NULL name returning null rather than throwing, and the reader being closed even when reading the binary value fails.